The login test for registering a name and entering the Fight scene uses "管理", a piece of a banned word, so it also quietly tests the word filter. The filter rule should live in the filter test: a name containing a banned word is refused, a name that is only part of one is accepted.

The enter test now types "管理" into RegisterName/Name/Input, with a comment that a part of 管理员 is no banned word. It then waits for the Fight level and checks the nick. The filter test says the opposite: its name claims a name with or within a banned word is refused, and it expects "客" to be refused. The two tests disagree about substrings. Even apart from that, a test about entering the game should not break when the filter rules change.

So I change the enter test to use the plain name "小明". It still checks that an empty name shows "请输入名称", that a valid name loads the Fight level, that the nick is stored in UIDataManager.Instance.role.Nick, and that GAMEMODE is SHOWGAME. The substring rule is then pinned in the filter test. "GM小明" must show "包含非法字，请重新输入" and leave the nick as "未命名". "客", which sits inside 客服, must be accepted and become the nick. The filter code probably needs a look so it matches this rule.